Clicking on a linear dimension's text in the model view does not select the dimension, and double-clicking that text does not open it for editing. Users expect to pick a dimension by its text and to edit it by double-clicking, the same as the text's Edit Text menu item does and as callouts already behave.

Today the dimension's text and the annotation outline graphics carry their own objects as user data. The text block's group sets `UserData` to the text block, and the shape's placed group is made for the shape. When the picked path is built, those nodes therefore show up as separate objects, so a click selects a text block or shape and not the dimension or annotation. I stop the text group from carrying the text block, and I create the shape's group for `shape.Annotation`. Now the nodes stand for their owner. The path builder also has to skip pushing an object that equals the one already on top of the path. Otherwise the annotation would appear twice.

With selection landing on the dimension, the double-click handler can look for an `AnnotativeDimension`. If it finds one, it runs `CommandEditDimensionText`, and only when that command exists and is enabled. This reuses the menu behaviour instead of building a second editor. My test places a part, sizes the window and zooms to fit. It then clicks just off the text's window position and asserts that exactly the dimension is selected. Next it double-clicks, types "About ten" and presses Enter, and checks the RTF text reads that.